Two daily goals never move. A paid purchase does nothing for the purchase goal, and taking bonus spins does nothing for the bonus spins goal. Players who finish these tasks get no progress and cannot collect the reward, so the daily goals screen looks broken. A completed purchase should complete the purchase goal. Each grant of bonus spins should add the number of spins granted to the bonus spins goal. There should also be a test that covers both goals in the same saved day as the play-machines goal, so they stay working.

The play-machines goal already advances. The test saves one goal for today with `SaveGoal`, starts the app, spins four machines with one repeat, and checks that progress reaches 3 and the goals window opens. The purchase and bonus spins goals have no matching event. `PurchaseProcessor` registers the purchase and then moves on to timed sales without telling `DailyGoalsManager`. `Game.InitBonusSpins` works out 5 spins, or 10 with the extra bonus spins special, and activates them on the slots engine without reporting anything either.

I will send the events where the work actually happens, not from the UI. In `PurchaseProcessor`, right after `RegisterPurchase`, I send a Purchase event with an amount of 1. In `InitBonusSpins`, I send a Collect event with parameter 5 and an amount of `numberOfBonusSpins`, so the extra-spins special counts double. Putting the bonus spins event in the shared `InitBonusSpins` means any caller is counted, not just the button. Putting the purchase event in the processor probably means every path that goes through the processor counts. Which purchase flows reach the processor still needs a look.

On the test side, `SaveGoal` has to store several goals in one day. I will make it take `params string[]` and join one JSON goal object per identifier. Existing single-goal callers keep working unchanged. I will widen the play-machines test instead of writing new ones, because all three goals share the same saved day and the same startup.

The test should wait until `StoreViewUI.Instance` exists, make the next purchase answer as paid, buy "slots_credits1", and assert that the second goal is completed. Then it opens the game UI, builds a `Button5BonusSpins` with a placeholder window, and clicks it. It checks that progress is exactly 5 after one click, which assumes the special is off, and that the goal is completed after a second click. The exact target for the bonus spins goal comes from the reward setup, so I should confirm that two grants of 5 really complete it.